Exception handlers across the utility and editor code log failures under a scattered mix of severity names: EXCEPTION, STOP, LL_FATAL, FALTAL, XL_ERROR, eLogError, Level_Exception, LL_ERROR, plus the misspelled WARRING. This makes logs hard to filter and grep. Caught failures should all be recorded under one consistent error severity, and warnings under a correctly spelled warning level, so log output reads uniformly.

In the DB restore dialog, the recursive folder delete has two catch blocks, one inside the per-entry loop and one around the whole operation. Both log "recursiveDel:" plus the message under LOG_LEVEL.EXCEPTION. The non-existent-path handler logs under the same level, and it also sets m_bError and shows the localized failure text. Elsewhere the same kind of caught failure goes out as STOP, LL_FATAL, FALTAL, XL_ERROR and other variants. That is probably because each author picked whatever name they liked in the LOG_LEVEL set. None of these failures is fatal; each is caught and the code carries on or returns. So ERROR is the honest severity. I'm not inventing a new "exception" tier, because that would just keep the split alive.

I'm only changing which enum member each call passes. Messages, tags and control flow stay as they are, including the false return from recursiveDel and the m_bError flag. The same change has to reach the other dialogs and WSBSystem, and WARRING becomes WARNING. After that, the old members should be searched for across the project before they are retired, so nothing breaks at compile time. A test can check that a failed recursive delete writes an entry at ERROR level under the "DBRestoreDlg" tag.